When the error helper handles an exception above the "log only" level, it gathers the messages of the exception and all its inner exceptions but never shows them, so users get no sign that anything went wrong. They should see those messages in a dialog, marked more severely when the error is fatal. The helper must also keep building against the project's relocated settings and error-level enum.

Right now the helper writes the exception to the log file when errorLevel is at least ErrorLevel.Log and LogErrorsToFile is on. When errorLevel is above Log and _waiting is false, it walks ex and its InnerException chain and appends each Message plus a newline to errors. That string is then dropped, so the user sees nothing. I will call MessageBox.Show with that text and the caption "PELNERIX", using the Error icon for ErrorLevel.Fatal and the Warning icon for every other level that gets this far. I am putting the call inside the existing try, so if showing the dialog throws, the existing catch handles it instead of the helper failing. A test should check four things: Fatal shows the Error icon, a level between Log and Fatal shows the Warning icon, ErrorLevel.Log only logs, and _waiting being true suppresses the dialog.

Other files in Common are being moved the same way, and this file has to follow. The settings reference changes from Properties.Settings.Default to Settings.Default. ErrorLevel is now imported with using static on PELNERIX.Common.Constants.Enums, because Enums appears to be a type rather than a namespace now. The unused Views import goes. I still need to check that System.Windows.Forms is imported at the top of the file so MessageBox resolves.